The lintel reinforcement configuration dialog does not put the thread's UI culture back correctly when it closes. The UI culture ends up set to the saved formatting culture, not to whatever UI culture the thread had before. After the dialog, the add-in's resources may therefore load in the wrong language. Closing the dialog should leave both cultures exactly as they were.

The constructor saves only CurrentCulture in mOrigCulture, then sets the culture before InitializeComponent so that ApplyResources picks up the localised resources. The FormClosed handler then restores both CurrentCulture and CurrentUICulture from that single saved value. When the host's UI culture differs from its formatting culture, for example English UI with German number formatting, the thread's UI culture comes out changed once the dialog closes. The cause is that the original UI culture is never captured.

I will add a readonly mOrigUICulture, set it in the constructor at the same point where mOrigCulture is saved, and restore CurrentUICulture from it in the close handler. Both fields have to be read before the culture is changed, or they would hold the dialog's locale. A test should open and close the dialog on a thread whose CurrentCulture and CurrentUICulture differ, then check that each is back to its own original value. Other dialogs that follow the same pattern probably need a look too.